Building a NetForum configuration twice from the same data, or reloading data saved with ToData, inserts the extender foreign key into the table's ForeignKeys a second time, so a table ends up with duplicate keys. A configuration should survive a save-and-reload round trip unchanged. Separately, the ToString capture time shows minutes unpadded ("9:5 AM") and should read "9:05 AM".

When a configuration is built, each table with HasExtender gets its ExtenderForeignKey inserted at position 0 of ForeignKeys. That insert mutates the table objects passed in, and ToData hands back the live lists rather than copies, so any data that has already passed through a configuration, or that was saved from ToData, already holds the key. Building from it again inserts it once more. Copying the lists in ToData would only cover the save path, not reuse of the same data objects. So I'll make the insert idempotent: insert only when ForeignKeys does not already contain the ExtenderForeignKey. Contains probably relies on the foreign key type's equality, which I still need to check holds for a reloaded key and not just the same instance. The comments in the constructor and in ToData that describe the double insert must be updated to match.

A test should build a configuration, build another from its ToData, and assert the extender table's ForeignKeys is exactly that single extender key. In ToString I'll switch the minute format to "mm", leaving the hour unpadded.